Several test classes each carry their own copy of the same helpers: a first-value query, running a form's business-object SQL on the portal database, and open-transaction-commit boilerplate. The helpers should live once in the shared database fixture, so tests stay short and consistent.

Today the shared fixture offers Query, which fills a DataTable from a PostgreSQL command, plus Exec. On top of that, one test class has a private Scalar that reads Rows[0][0] of db.Query. Another has a private static InTransaction that opens an AppConfig.PortalDataBase connection, begins a transaction, runs the work and commits. A third writes that same open/begin/commit block inline. One test also calls AppConfig.PortalDataBase.ExecuteDataSet(CommandType.Text, ...).Tables[0] directly to run business-object SQL the way the workflow engine does.

I'll move these into the fixture as public Scalar, PortalRows and InTransaction, and the fixture will need System.Data.Common. I'm putting them on the fixture rather than on a base class because the tests already get db injected. The callers then switch to db.*, and their unused System.Data.Common imports go away.

InTransaction keeps its current behaviour: it commits only when the work doesn't throw, and the transaction is never disposed explicitly, only the connection. Scalar still throws on an empty result. Other callers may exist and still need a look. The existing tests should pass unchanged, and that is what pins down the behaviour.